The PVP test expects the battle report description to read "第1场 主公 VS 诸葛亮", hard-coding "主公" as the opponent's role name. When the opponent account `zhangsan` has a different role name, the test fails even though the feature works. The expected description should follow whatever role `zhangsan` actually has, so the test checks behaviour rather than one fixture's name.

The test reads `PvpTeamManager._instance.currenzhanbao.desc.text` and checks it against the literal "第1场 主公 VS 诸葛亮". Later it checks the first two `Rows("desc")` entries against the same literal plus "第2场 年迈校尉 VS 诸葛亮". The "主公" part is the role name of the first opposing fighter, which belongs to `zhangsan`. So the assertion depends on that account's role name rather than on how the description is built. Elsewhere the test already builds expectations from `me.Role` for the outcome text and the result rows, so using `zhangsan.Role` in the same way fits the existing style.

I'll replace "主公" with string concatenation on `zhangsan.Role` in both places and keep the "第1场 " prefix and " VS 诸葛亮" suffix exactly as they are. The second-round entry "年迈校尉" is probably a fixed unit name rather than a player role, so I'll leave it literal. The test should still pin down the full formatted string, including the spaces and round number, so a wrong format is still caught.